When I customize the results layout, hide a field, save it and later start the program again, the layout should come back as I left it for that template. Today this is only checked within one session, after a refresh, and only for a header field. Fields inside the lines group are the real concern. After a restart, the hidden line field must stay hidden. The other line fields must still show their edit boxes. Making the hidden field visible again must bring back its box with the extracted value. Otherwise a saved layout can leave the lines unusable.

The current test hides the header item TOTAL, shows and clicks SimpleButtonSaveLayout, then clicks SimpleButtonResultsRefresh, waits and closes the form. It asserts that the path from GetXmlLayoutFileName lies under UserData, that TOTAL is still Never and that NUMERO is still Always. All of that runs on the same form instance, so it proves little about a saved file being read back at the next start. It also says nothing about the lines group, whose items have indexed names such as LINEAS[1].CANTIDAD. Those items are probably built at runtime for each result, so they are where a restore can go wrong. A restore might keep the layout items but lose or detach their edit controls, or apply the saved XML before the line items exist.

I want the test to model a real restart. I keep the folder, build the form with WithInvoice, hide LINEAS[1].CANTIDAD, save and close. Then I build a second form with WithInvoice on the same folder. A refresh on the first form is not enough, because it would reuse controls already in memory rather than load the saved file. I read the layout file name before the first run so I can delete it at the end. If I left it in UserData, it could leak into other tests that use the same template.

On the second form the test checks several things. The saved item comes back as Never. A sibling field, LINEAS[1].CODIGO, is visible. The hidden field's editor is not visible. The key edge case comes next. The test sets the item back to Always and expects the editor to reappear holding "20". That shows the saved layout was applied to the real line controls and did not drop or replace them.

If the second form fails these checks, the fix probably belongs in the order of restoring the layout and building the result items. That still needs a look. Closing the second form goes through Run, so it happens on the UI thread, inside a finally block together with deleting the file.